When the player finishes a race on the career map and then leaves for the lobby, the tutorials' completion message does not show. The play tutorial keeps its mark for that message as a player pref that is set but never saved. A reload of the constants rereads the prefs file and drops that unsaved mark, so the completion message is lost. A reload should still bring back every saved value over later unsaved changes, but a value that was set and never saved should stay. The test for the reload behaviour should check for this.

Right now ZpPlayerPrefs.Load replaces m_Values with a new dictionary before it reads ZPPREFS, so any key that was set and not saved disappears. ZpConst.Load reloads the store, and it runs again at the first race because ZpConst.IS_INIT allows it. The play tutorial marks INORDER_PROGRESS_CAREERMODE with a plain SetInt and never saves. So after a race, that reload probably wipes the mark, and the lobby has nothing to build the completion message from. The fix is to have Load keep the existing dictionary when there is one, so it reads the file over the current values. Saved keys then still beat later unsaved changes, and keys that are only in memory survive. I am not saving the tutorial mark, because it is meant to stay out of the file. Reloading then merging back would only make the reload logic harder to follow.

This breaks the test's old way of resetting state. It called ZpPlayerPrefs.Load to reach "nothing in memory", and that no longer clears anything. Instead I null m_Values through reflection, at the start and again in the finally block. The first read or write then loads the file fresh, as at the start of a run. The shared test reset elsewhere needs the same clearing, along with setting ZpConst.IS_INIT back to false.

The test should pin down four things. A saved UID of "77" wins over an unsaved "88". An unsaved SetInt of the career progress key is still 1 after ZpConst.Load. BGM stays OFF and EFFECT stays ON. The old name said the reload "drops the rest", so the test needs a new name to match.